Setting a scope trigger formula that has an unmatched quote, such as a stray quote inside a comment after a quoted name, hangs the application. Separately, the unknown-variable error for a formula with no quoted names ends in a stray closing parenthesis. The error should list exactly the unknown quoted names, or none, and the scan must always finish.

The status check looks for quoted names by searching for a quote and then the next closing quote, and collects the unknown ones into erroneousParameter. When no closing quote exists, IndexOf returns -1. The code then uses an empty key, and the later index++ sets index back to 0. The loop therefore restarts from the beginning of the formula and probably never ends. A lone quote after "Rpm", as in a comment like 5" screen, triggers this. I stop the scan as soon as a quote has no partner, because that quote cannot start a name. Skipping past it would not work, since there is nothing after it to resume from. Also, the closing ")" is appended every time, even when dictionary2 holds no unknown names. A formula like Speed > 10 then gets a lone ")" at the end of its message. I append the parenthesis only when at least one unknown name was collected.

The test becomes a theory and runs the setter in a Task with a 10-second wait, so a scan that never ends fails the test instead of hanging the suite. It checks the single ERROR status and the exact StateInformation text in both cases: no suffix for Speed > 10, and " (\"Rpm\")" for the formula with the stray quote.